Working inside a tab has unwanted side effects. On the Bingo tab, picking a value in a drop-down such as the pattern list is handled like a tab switch: game playback audio stops, the number board is shown again on the audience display and fullscreen is re-applied. Real tab switches also stop playback, force fullscreen and hide the audience display, which operators don't expect. A status message from one page stays visible on every other page. The "+ 5 sec" and "− 5 sec" play-time buttons should be enabled whenever the current clip can be adjusted, and should change that clip's length.

The tab control's SelectionChanged handler takes the header of the first added TabItem as the selected page, or falls back to the previous one. If the audience mode is one of the playback, slideshow or photo modes, it calls StopGameAudio. When the page isn't "Bingo", it stops numberTimer and clears autoCall. It then turns on fullscreen when entering "Bingo" or "Audio Playback", re-showing the number board on "Bingo" if a game is loaded. When leaving those pages it turns fullscreen off and hides the audience display.

The root problem is that SelectionChanged is a routed event that bubbles. Any ComboBox inside a tab raises it through the tab control. In that case AddedItems holds no TabItem, so selected falls back to previous. On the Bingo tab that means every combo change stops playback audio and reruns the fullscreen and number-board path. I'll return early unless args.Source is the tab control itself. I prefer this to filtering on AddedItems, because it states the intent directly: only the tab control's own selection counts.

With that guard, a tab switch should be cheap and predictable. I'm dropping the StopGameAudio call and the fullscreen and audience toggling from this handler, so fullscreen stays under the ToggleFullscreen control. I'm keeping the rule that leaving Bingo stops numberTimer and unchecks autoCall, since an auto-call running on a page nobody is watching is still wrong. I'll add a per-page status memory. On each switch I store status.Text under the previous header in a pageStatus dictionary and restore the new page's text, with "Ready" when there is nothing stored. pageStatus has to exist as a field on the window. The very first switch stores under whatever previous was seeded with: the initial tab header, or "Main".

For the play-time buttons, the handlers now call gameAudio.AdjustClipSeconds(5) and (-5) instead of PlaybackTime. The buttons start disabled, and nothing else in this method enables them. I'll set their enabled state from gameAudio.CanAdjustClip in gameAudio's Progress and VideoChanged events, so the state follows the player while a clip runs and when its source changes. AdjustClipSeconds and CanAdjustClip need to exist on the game audio player if they don't already. PlaybackTime should then probably go, once I've checked nothing else calls it.

This method is also where the player's Progress, VideoChanged, Ended and Failed events are wired to the audience display, SongEnded and the error path. I'm replacing that wiring with the button-state updates. The audience forwarding, the SongEnded call and the StopGameAudio-plus-status reporting on failure then have to be wired somewhere else. I still need to confirm they are, or progress display, end-of-song handling and error reporting will silently stop. The same goes for the fullscreen and audience behaviour I'm removing from tab switching: the Bingo show and close buttons and ToggleFullscreen should be checked to cover it.

A test should pin down that changing a ComboBox inside the Bingo tab leaves playback audio, autoCall and the audience display untouched. It should check that switching away from Bingo still stops the timer and unchecks auto-call. It should check that switching between two pages and back restores each page's own status text, with "Ready" for a page never visited. Finally, the play-time buttons' IsEnabled should match CanAdjustClip after progress or source-change events, and each press should adjust the clip by five seconds.